GetTimeStamp keeps its result in a local named `ms`, even though it holds seconds when isSecond is true. That name misleads anyone reading the method. The variable should get a neutral name that fits both branches, and the returned value must not change.

Right now GetTimeStamp takes the span since the Unix epoch in UTC. It sets a long called `ms` to Convert.ToInt64 of TotalSeconds when isSecond is true and of TotalMilliseconds otherwise, then returns it. The default call asks for seconds, so most of the time `ms` does not hold milliseconds at all. The existing comment already warns that Convert rounds rather than truncates, and a wrong unit hint on top of that subtlety invites mistakes. I'll rename the local to `timeStamp` to match the method name and leave every expression alone. I won't split it into two variables or add an early return in each branch, because a single rename keeps the edit trivially reviewable.

The local is private to the method, so no callers are affected and the signature stays the same. It sits alongside similar naming cleanups elsewhere, such as `deep` becoming `depth` in FindPathList. A test only needs to confirm that behaviour is unchanged. It should check that the seconds result rounds (1.6 s gives 2) and that the millisecond result is roughly the seconds result times 1000.